After copying a UBoltSizeTable, calling Find on the copy does not locate the items that came from the source groups, because those items never get into the table's item index. A copied table should find its items exactly as the original does.

Today UBoltSizeGroup.Copy clears its own item list and rebuilds it with new UBoltSizeItem instances tied to the new group. The existing comment even admits the gap: those items are not registered in the parent table's item index, so Find on the copied table cannot reach them. UBoltSizeTable.Copy clears and rebuilds its groups via Clone(this) but leaves its own items index alone. So the copied table's index either stays empty or still holds entries from before the copy. I want each copied item registered with parentTable.AddItem under its ItemFullID right after it joins the group's list. Doing it there, at creation time, is simpler than rescanning all groups after the fact.

The table's Copy also has to clear its items index before rebuilding the groups. Otherwise stale entries from earlier contents would linger, and depending on how AddItem handles existing keys, a repeated Copy might collide. I still need to confirm that Clone(this) ends up in Copy with parentTable already pointing at the new table. I also need to check whether AddItem throws or overwrites when two groups produce the same ItemFullID. A test should copy a table and check that Find returns the new item objects, not the source's. It should also copy twice into the same target and check that no stale item can be found.